The Terminal Services data collector still asks the shared Support library's status updater for a display type by an old name that the current enum probably no longer has. It should show a working status display during collection, with the Cancel button kept.

Right now TerminalServices fills a Support.StatusUpdaterInfo with itself as the collector, mstrCallBackProcedureName as the callback, StatusUpdaterTypeEnum.ProgressBarWithCancelButton as the display type, IsCancelButtonNeeded set to True, and ISSynchronousMode tied to IsScheduleMode. The StatusUpdaterTypeEnum members seem to have been renamed across the shared Support.Common code. Other collectors are moving to ShowProgressBarWithPercentage or ShowNormalWithPercantage, so this reference probably no longer resolves. I can't just rename it one-for-one, because the old name mixed a progress bar with a cancel button, and the new names don't do that.

I'll pick ShowMarqueeOnly. As far as I can tell this collector doesn't report a real percentage, so an indeterminate marquee is more honest than a bar that never moves. That's an inference, and I should check how progress is reported before settling on it. Cancel is still controlled by IsCancelButtonNeeded, which stays True, so the user doesn't lose it. A test should confirm that the project builds, that an interactive run shows a marquee with a working Cancel that reaches the collector, and that schedule mode still runs synchronously through the same callback.